The application crashes on startup, before any window opens, because the check for whether another copy is already running throws an exception. That check should work again, so the program starts normally and can still tell when another instance is running.

The startup check gets the processes whose name matches the current one and passes that array to UBound with a second, rank argument taken from NumericConstants.GetInteger(36684). That lookup yields 0 here. A rank of 0 is invalid, because ranks start at 1, so UBound throws before the comparison against NumericConstants.GetInteger(36688) is ever made. That is why the program dies before showing anything. The array from GetProcessesByName is always one-dimensional, so the simplest fix is to drop the rank argument and let UBound use its default first dimension. I could change the constant instead, but other callers may share that lookup, so I'll leave it alone and check later whether anything else reads that entry as a rank.

The array always contains this process, so UBound is at least 0 and never fails on an empty list. Both return branches and the comparison value stay as they are. A test should run a single instance and assert the check returns without throwing, taking the 36696 branch. It should then start a second copy and assert the 36692 branch is taken.